The scenario tests for the sample purchase game assert more than this suite is meant to guarantee. They check billing balances and statement lines, the NPC roster with session and scene-group round trips, and how an avatar's JSON survives empty or non-JSON answers. None of that is behaviour we want to commit to here. The wanted outcome is a smaller suite that still covers storing and reading back the avatar, room assignment, and scores. One avatar-JSON case should stay: the stored JSON is kept when the server answers with an error.

Right now the file has a test, OnlyATestsCreditLetsADebitThroughAndTheStatementListsBoth. It runs a debit, credits the test user through GameServer.Credit, runs two more debits and asks for the activity summary. It then checks three result codes, a balance of 5 and the exact text of three journal lines. A second test, TheNpcRosterSessionsAndSceneGroupsRoundTrip, switches the Facebook user id to register a bartender NPC. It then sets and deletes an avatar session name, sets a scene group, and checks the NPC lists, the session list, the last two endpoint names and a log line. A third test is a Theory with three InlineData rows: status 200 with an empty body, 500 with an error object, and 200 with plain text. All three check that the avatar JSON is kept.

Each of these pins down many details of the simulated server at once: the order of journal entries and their string format, the exact endpoint sequence, log wording. Those are details this suite shouldn't promise. Tests like these break whenever the fake server's bookkeeping changes, even if the game's actual flows stay the same. The other test files are being trimmed the same way, so this file should match them and keep only the core avatar, room and score scenarios.

I could leave the billing and NPC tests and just loosen their asserts, for example check only the result codes. The trouble is that both tests reach into state that has nothing to do with the rest of the file. One is the server-side credit; the other swaps the user id on FBRouter.fbAuth and has to restore it by hand. A looser version would still keep that setup around. Removing them outright is cleaner than leaving half-checked scenarios behind.

For the avatar JSON test, I'll keep the one case that states a clear rule: when GetAvatar fails with a server error, the stored JSON stays. The empty-body and plain-text cases lean on how the response parsing happens to treat odd input, and that's the part I don't want to lock in. So the Theory becomes a Fact named TheAvatarJsonIsKeptWhenTheAnswerIsAnError. Its status and body parameters go away, and it answers GetAvatar with 500 and the error object directly. Its remaining assertions stay as they are.

With these tests gone, some helpers may lose their only callers. Endpoints() is used by the NPC test, and it may or may not be used anywhere else in the file. I need to check that, and likewise whether the Linq using is still needed, so no unused code or warnings are left behind. The TheAvatarIsStoredAndReadBackAndGivenARoomOnADeck test and the score helpers such as Played stay untouched.

What the remaining tests should still pin down: the avatar is stored, read back and given room "1" with the expected first scene, and Engine.Errors stays empty. On a 500 from GetAvatar, GetAvatarJson leaves the previously set avatar in place. The suite should still build and pass once the other trimmed files are in.